When the wizard is started with a language switch such as /L-J and the lab application is installed, it sets the Japanese UI culture, but the product list keeps showing the default names. Product names in the options list should come from the matching language transform, so the whole wizard reads in the chosen language.

Today the language-switch test only checks that "culture=ja" appears in the output. The wizard changes its UI culture, but it probably still reads each product's display name from the base package and ignores the per-language transform that sits next to it. For /L-J that transform would be 1041.mst in the product folder. I need the wizard to resolve product names through the transform for the selected language, not only through the culture setting. That probably means looking up the transform by language ID when the package list is built, and falling back to the base name when no transform exists for that language. The wizard code that builds the options lines still needs a look to find where the name is read.

In the test I package Alpha at version 2.1.0 under Disk1/Alpha. I then use the transform tool to write a 1041.mst that renames it to "Alpha Werkzeug". Finally I assert that the options line reads "Alpha Werkzeug|2.1.0|Not installed", which checks the name, the version and the not-installed state all at once. The test name should also say it covers product names as well as the UI culture.